The licence status names are changing so that the full-key state and the no-access state read as "licensed" and "expired" rather than "registered" and "not registered". The status label still uses the old name. It needs to follow the new naming, keep building, and show the same Thai text and colours.

The label code reads `LicenseManager.GetStatus()`. When the status equals `Registered`, it shows the green "ลงทะเบียนแล้ว" text. It then has a middle branch, probably for Trial, which I still want to check. The final else shows the red "หมดอายุ License" text, and its comment says that every status other than Registered or Trial counts as expired. Once `LicenseStatus` uses `Licensed` and `Expired`, the `Registered` reference will not compile, and the comment will describe names that no longer exist. The fix is to compare against `Licensed` and update the comment. I prefer this over keeping the old member names as aliases, because duplicate enum names would leave two words for one state.

`LicenseBootstrap` has to move with it. Its `NotRegistered` checks and doc comments become `Expired`, and `IsAccessAllowed` compares against `Licensed`. A test should pin down that a fresh configuration reports `Expired` and gets the red text. It should also check that a stored trial reports `Trial`, and that a licensed state still shows the green label.